Several job test classes each define their own private helper that digs the visible detail page out of the main page's navigation stack. Every copy must repeat the same chain of casts. The session should offer one synchronous way to read the shown page, so the copies can go.

Today AppSession only exposes CurrentPageAsync. It hops onto the main thread through Host.RunAsync and casts Host.App.MainPage to MainPage, its Detail to NavigationPage, and returns CurrentPage. The firmware, scene and zone job tests need the same page inside WaitUntilAsync predicates, which are plain synchronous lambdas. They can't await, so each test class carries its own private Shown(AppSession) with the identical cast chain. I'll move that chain into a ShownPage property on AppSession and have CurrentPageAsync wrap it, so the cast lives in one place. Then each Shown(app) call becomes app.ShownPage and the private helpers get deleted.

The property doesn't marshal itself, so its doc comment says to read it on the main thread. I still need to check that WaitUntilAsync evaluates its predicate there, as the old helpers already assumed. The casts still throw if MainPage or Detail has a different type, same as before. While in these files, the RunAsync wrappers around Actions can call app.RunAsync(action) directly, but I need to confirm an Action overload exists. The existing navigation tests should keep passing unchanged.